The SpringGUI tests exercise the double-click and long-click buttons only on bare objects built in the test, with listeners the test attaches itself. That shows the widgets work in isolation, but not that the example scene's buttons are wired and configured the way the game ships them. The same clicks are also checked through a long scripted run in the core jobs example-scene test, which mixes them in with unrelated checks. The click tests should drive the real example prefab and check what it actually logs, so that breaking its wiring or settings makes a test fail.

Right now the plugin tests add a `DoubleClickButton` or `LongClickButton` to a fresh `GameObject`, attach a counting listener, and assert on the counter. The file also holds a DOTween fill-amount test on a bare `Image`. None of this touches the prefab the example scene uses, so a broken binding or a changed setting on the real buttons goes unnoticed. The core jobs test `SpringGuiExamplesRunAsTheirOwnScene` covers the real buttons, but only as part of a larger scripted run, and it captures `Console.Error` itself inside a try/finally.

I want the click cases to load `SpringGUI/DoubleLongClickButton` from Resources, instantiate it, run one frame so it starts, and take the `DoubleLongClickButton` component. The component exposes `DoubleClickButton` and `LongClickButton`, which I drive through `Driver`. Instead of a counter I read what the example logs, "[Log] Double click button" and "[Log] Long click button", which is the behaviour a player would trigger. With that in place, the core jobs scene test can drop its click section and its `Example<T>` lookup, and check the colour picker, pie and functional graph through `Screen()` text. The DOTween test leaves this file, which then covers only the SpringGUI widgets. Whether tweening is still covered somewhere else needs a look.

Catching the log means swapping `Console.Error`, and it has to be put back even when an assertion fails. xUnit builds a new test class instance for each test and disposes it afterwards, so I make the class `IDisposable`. It keeps the original writer in a field, restores it in `Dispose`, and destroys the instantiated example there too. I redirect before instantiating, so anything the example writes while it starts would also be caught. That makes the first "nothing yet" assertion also confirm that starting the example logs nothing. `Collection("Engine")` keeps these tests from running in parallel with others in that collection that might swap stderr at the same moment.

The timings need care. The double-click test keeps its shape. Two clicks 0.5 s apart must log nothing, and then a click one frame after the second must log exactly one line. I compare the trimmed log to the single message, so a second line or a duplicate would fail. For the long click, a 0.3 s press followed by a second of idling must stay silent. The real press used to be held for 1.3 s on the bare component, but the example prefab's own threshold may differ from the component default, so I hold for 2.5 s to be safely past it. If the threshold ever grows beyond that, the test should fail loudly rather than pass by accident.

Other callers move toward going through the UI as well. For example, the managers test now clicks `btnCompelet` instead of calling `ShowSATBCompelet` directly, which means that button must be bound in `IndustryInfo`. The stock test checks that a `LineChart` renders. The tests should pin down three things: a slow pair of clicks is not a double click, a quick pair logs exactly one double click, and only a press held past the threshold logs exactly one long click.